The crash test does not check that a crashed game stays on hold. After a crash, ground contact must not start the ground rolling sound, and a test should pin this down. The test class also builds the aircraft too early, before its scene is set up.

The crash test drives hard hits through `Hit` and checks that later wall hits no longer add to `CollisionSystem.softHits` or `medHits`. It says nothing about ground contact after the crash. I want it to also send `OnCollisionStay` through the existing `Ground` helper and assert that `collisions.groundAudio.isPlaying` is false. That shows the hold covers audio as well as hit counting. This is test-only work; I expect the collision system already guards this, but the new assertion will show it.

There is a second problem in the same class. The `aircraft` field is set by an initializer that calls `Program.BuildFlight()`. In C#, field initializers run before the base `Scene` constructor, so the flight is probably built before the scene is ready. The scene setup could then reset it, or lookups like the `GameObject.Find` behind `cockpit` could fail. Building the aircraft in the `FlightTests` constructor makes it run after `Scene` has set up. I keep the field readonly, and the accessors stay as they are.